The generated wrappers (InputActionWrapper, SharedInputState, Player, JoystickPlatformInputManager, PrefetchRequest and others) pass the exception slot to il2cpp_runtime_invoke by ref. The slot is an output that the native call fills, and the call sites should say so. Every wrapper that invokes a native method this way should agree with that contract, so the bindings read correctly and stay consistent everywhere.

Today each wrapper, such as GetCurrentSetting and ApplyUpdateLoop in InputActionWrapper, sets an IntPtr to default or IntPtr.Zero. It passes that value by ref as the last argument to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The slot is only ever written by the native side to report an exception, never read as an input. So passing it by out states the contract more accurately. The change only compiles if the il2cpp_runtime_invoke declaration takes the exception parameter as out, which probably changes along with this and still needs a look. I change the modifier at every call site, not just a few, because a mismatched modifier is a compile error. That means each file that calls il2cpp_runtime_invoke has to be updated, including the virtual-dispatch calls through il2cpp_object_get_virtual_method.

The existing pre-initialization stays harmless. Since out requires nothing before the call, it could be dropped, but I leave it to keep the edit minimal. The null argument arrays and the RaiseExceptionIfNecessary checks stay exactly where they are. A test should confirm two things. A native exception still comes back as a managed exception through the out slot. A successful call leaves the slot at zero, so RaiseExceptionIfNecessary does not throw.